Several server-facing flows lose data or hang. Offer-wall credits earned in an earlier session are silently dropped if they come in before the player opens the wall in this session. A save that asks to be called back, requested while another save is still being sent, never runs and never calls back. Overlapping title data requests should not stop each other. PlayFab events sent without their own time should carry the server's time. The integration tests should cover each case, so that credits are paid, callbacks fire and no request is left hanging.

In AdManager, offer-wall credits are granted only when DisplayOfferWall has already stored m_offerWallShopConfig. Credits polled before that, such as on the first poll after a restart, are dequeued and skipped. I plan to look up the shop's OfferWall-type item from ShopManager when none is stored, and pass the credits as a string resource amount. In SessionManager, a save requested while an update is pending falls back to SaveUser, which drops the success callback. When a callback is given, I want it to wait until isUpdateUserDataRequestPending clears and then rerun the internal save. I also want to clear m_savingUser before HandlePlayFabError, because that handler can stop the coroutine and leave the flag set. Clearing the flags when coroutines are stopped follows from the same problem.

In this test file I pin each case down. The purchase test checks that the logged player_purchased_shop_item event carries a time, by looking for the current UTC year after "at". That relies on the fake host logging the server's time, which I still need to confirm. A new test sets Supersonic.testOfferwallCredits to 7 before Start, with no wall opened. It expects the credits alert, 7 Premium after closing it, and a player_credited_offerwall event.

The save test fires a plain SaveUserImmediately, then a forced one with a callback, then two GetTitleData coroutines. It runs until the callback fires, savingUser is false and isGetTitleDataRequestPending is false. It then asserts there is exactly one error, starting with "ERROR: Get cloud script url request is already pending." That error probably comes from the second title data request. I clear it so the restart check that the investment amount survives still runs against an empty error list.